The using directives at the top of this file in com.renvonix.design.app.SM pull in namespaces it no longer needs, such as the Renvonix.Class.Adapter.System ones. These add noise and coupling and can confuse name lookup. The header should import only what the file actually uses.

The header imports several namespaces that nothing in this file appears to reference. These are Renvonix.Class.Adapter.System and its ComponentModel and Collections children, Renvonix.Class.JGL.ForwardIterator.Echo, jpd.messages, com.renvonix.design.app.core, com.renvonix.design.ui.SM, com.renvonix.design.ui.core and com.renvonix.design.ext. The Renvonix.Class.Adapter.System imports are the most troublesome. A namespace ending in System can muddy how System-qualified names resolve, and the surrounding work elsewhere moves toward plain keywords like string and object and a global:: qualifier. I'm trimming imports rather than qualifying every reference, because the file probably doesn't use these namespaces at all. That makes removal the smaller, clearer fix.

The risk is a type that was silently resolved through one of the dropped namespaces, for example something in design.ui.SM or design.ext. I still need to check the body for any such use. The sibling file gets the same trim. The real check is that the project compiles with no missing-type or ambiguity errors, and that behaviour stays unchanged.